In the deviation assistant panel's refresh code, a local variable is named with a leading underscore (`_sousSectionsList`). That prefix is normally kept for fields, so a plain local looks like a member. Rename it to match local-variable naming conventions, without changing behaviour.

The refresh routine clears `bindingSourceDeviation`. It then asks `source.CalculSousSectionsDeviation` for the sub-sections, using the active project's depth convention, and adds each `AssistantDeviationResultLine` to the binding source. The result sits in a local called `_sousSectionsList`. The leading underscore usually marks a private field, so anyone reading the method could assume state is kept between refreshes. The comment right above says the grid is rebuilt from scratch each time, and that is exactly the confusion worth avoiding.

I'll rename it to `sousSectionsList` in its declaration and in the `foreach` that reads it. Those are its only two uses, and since it is a local, nothing outside the method can refer to it. I'm leaving the French naming alone, because it matches the rest of the surrounding identifiers. Behaviour stays identical, so no new test is needed. A build plus the existing panel behaviour is enough to confirm it.